Across the services, repositories and controllers, identifiers carry misspellings such as partSoildBlockId, CopmanyId, ChangePaySate, marketinYear, mashinery and CheckCreditials. These make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this service, GetPlansByYearPartSoilBlockId takes a parameter named partSoildBlockId. It passes that value straight to CropRotationPlanRepository.GetPlansByYearPartSoilBlock together with Repository and year. The stray "d" is a typo. Renaming the parameter to partSoilBlockId makes it match the method name and the PartSoilBlock naming used elsewhere. The method name and the call stay as they are. The only risk is a caller passing the argument by name, which is probably rare but worth a quick search.

This is one part of a wider spelling cleanup. Some of the other fixes need more care. Renaming ChangePaySate and CheckCreditials means every caller must be updated or the build breaks. The SQL placeholder @marketinYear has to be renamed in the same step as the anonymous object's property, or Dapper will not bind the value. Tests need no new logic. The existing queries and calls should compile and return the same results as before the renames.